Several SD-card file operations on the Delta logger give wrong answers, especially off Windows. Checking whether a file exists lists the wrong folder, because the card's backslash paths are not split on Linux or macOS. Reading a file rebuilds its text with the host's newline instead of the device's CRLF. Reading a missing file still reports success. Writing a file pads its last block with zero bytes. An interrupted transfer, or one with no device at all, is reported as successful. All of these should report what actually happened on the card, whatever the platform.

`CheckFileExists` passes the card path straight to `Path.GetDirectoryName`. On Windows that splits on backslashes. Elsewhere the backslash is not a separator, so a path like `\DATA\LOG.CSV` has no parent and the wrong folder gets listed. I want to keep the BCL call rather than write my own splitter. So I turn the backslashes into '/', which every platform treats as a separator, take the directory name, and turn the result back into backslashes for the `ListDirectory` command. `GetDirectoryName` can return null for a root or empty input, so I fall back to an empty string before converting back.

In the read path, `AppendLine` joins the device's lines with `Environment.NewLine`. On Linux the bytes we return then no longer match the file on the card. Appending "\r\n" after each line reproduces the device's CRLF everywhere. `response.Success` alone also hides error replies: a missing file comes back as a reply whose `Result` is a `LoggerErrorReport`. I therefore treat that case as a failed read as well.

In `WriteFile`, the 32-byte buffer is always written in full. A short final read therefore sends leftover zeros after the real data. Resizing the buffer down to `read` when it comes back short sends only what was read. If a read ever returns zero, the buffer becomes empty, and whether the loop exits before that point still needs a look. An `AccessViolationException` currently breaks out of the loop with the status still Ongoing, and later code reports that as Successful. That path should set `TaskState.Failure` explicitly. The no-device branch also marks the task Successful even though nothing was sent. It should fail, and the connection check should tolerate a null device instead of throwing. The method's return value is derived from `task.Status`, so callers see all of these corrections without other changes.

Tests should pin these cases down. A backslash card path, run on a non-Windows host, should list its real parent folder. Read content should come back as exact CRLF-joined bytes. A read answered with an error report should return false. A stream whose length is not a multiple of 32 should be written with no trailing zeros. A null or disconnected device should return false with a Failure status.